Two sync problems need fixing.

First, if a sync is cancelled while an upload is waiting for the server's answer, the server may already have stored the item, but the device never records it as synced. The next sync uploads it again, so measurements, notes, forms and the like end up duplicated on the server.

Second, a task sent with Notify raises a local notification on every sync that brings it down. That includes the user's own task coming back after upload. A user should be notified once, and only when a task is new to the device or newly assigned to them.

Inside the upload loop, each item goes through Post with the sync's cancellation token, and attachment bytes go through PostContent with the same token. Both hand the token to HttpClient.PostAsync. If the user cancels, for example because their own sync supersedes an automatic one, PostAsync can throw while the server has already written the row. In that case the loop never reaches markSynced or MapId. The local copy stays unsynced under its transient id, and the next sync posts it again as a fresh item. That is the duplicate.

The fix is to stop passing the token into the requests. Once an upload is sent, its answer is always awaited and applied. Report is already called before each item, and I want cancellation honoured there, between items, and never inside one. I will write that rule down next to Upload so nobody adds the token back. Both Post and PostContent lose their token parameter, and so do their three call sites: the generic post, attachment content and task attachment content. I considered keeping the token and reconciling on the server side, but that needs idempotency keys the protocol lacks. I also considered catching the cancellation and re-querying the server, which is more code for the same result. A single item's request is short, so waiting for it costs the user little. One edge case remains. A cancel arriving between PostAsync and the afterSend content upload now lets the content finish too, which is what I want, because an attachment row without its bytes would be worse.

For notifications, the download loop today fires ShowNotification for any non-deleted task with SendNotification set that is assigned to the signed-in user. It has no memory. A task the user created and uploaded comes straight back in the download and notifies them of their own work, and any later edit notifies again. My change is to read the task as the device knew it before applying the download. I call db.GetTasks(t.TaskId) and take SingleOrDefault, and that read has to happen before InsertTask overwrites the row. Then I notify only when the incoming task is assigned to the user and the known copy was not, which includes the case where there is no known copy. Deleted tasks skip the lookup. I compare against UserService.Instance.UserId once, held in a local. A separate table of notified ids would also work, but it needs new storage, and the prior assignment already encodes "newly theirs".

One case should be checked. A reassignment away from the user and then back would notify again. That seems right, because it is a new assignment. I should also confirm that GetTasks with a single id returns at most one row, so SingleOrDefault cannot throw.

The tests need a way to interfere with the server. The server harness gets a middleware hook, and Program.Start has to accept it, which I still need to check. The app harness gets a Sync helper that taps Sync and dismisses the result page. An unrelated guard in attachment loading, for an attachment field left empty, also goes in.

The sync test should store an automatic sync's measurement upload on the server and hold the response until a user sync has cancelled the automatic one. After a further sync, it should find exactly one such measurement on the server and exactly one locally. The task test should post a Notify task assigned to admin from another user. It should then check that after one sync the Tasks toolbar count reads one and after a second the log holds exactly one notification, that the notification opens the task, and that the user's own edit synced afterwards raises no further notification.